In HandleBlockRemoveEvent, the result of TryToRemoveBlock is stored in a variable named `success`. The name suggests the block was removed, which is apparently not what the value means. That makes the ghost tilt and digger slash calls easy to misread. The variable should be named for what the value actually reports.

HandleBlockRemoveEvent calls currentGridController.TryToRemoveBlock(pos, dir) and stores the boolean in `success`. It then hands that same value to ghost.Tilt and digger.Slash. Going by how the animations are meant to react, the value appears to be true when the tile stays in place. That would be a blocked removal, not a removal that worked. I should confirm this against TryToRemoveBlock's return statements before settling on a name. If it holds, `success` reads backwards, and anyone changing the Tilt or Slash logic could invert the behaviour by mistake.

The smallest fix is to rename the local to `tileStayed` so the name matches the meaning. Inverting the value or changing TryToRemoveBlock's return contract would alter behaviour, and both Tilt and Slash would then need review. Those two methods' parameter names are probably worth checking too, though I'm not changing them now. Behaviour stays identical: the same boolean reaches the same calls, and the null checks on ghost and digger are unchanged. There is nothing new to test, so existing behaviour tests should pass unchanged.